The Enttec Pro DMX output code repeats raw numbers (the 512-channel limit, the 513-byte buffer size, the label 6 in the packet header, the single-byte end-code write length) even though the class already defines named values for these. It also keeps a local called LocID for what is really a device index. This makes the limits easy to get out of step and the code harder to read. Please tidy this so each limit has one source of truth, without changing any behaviour seen by callers or sent to the device.

Right now the class sizes WriteBuffer as a literal 513, checks channel addresses against a literal 512 in both DMXOutput and DMXOutputValue, and clamps iMaxByteToSend to a literal 512. The header builder writes a literal 6 into dmxHeader[1], even though its comment says that is the SET_DMX_TX_MODE value. The end-code write passes a literal 1 as the byte count to FT_Write. The class already defines DMX_PACKET_SIZE, SET_DMX_TX_MODE and ONE_BYTE, so the same facts live in two places. If someone changes the packet size, the buffer, the bounds checks and the clamp could easily drift apart and cause an index out of range.

My plan is to route every one of those uses through the existing constants. The buffer becomes DMX_PACKET_SIZE + 1, keeping the start code at index 0 and channels 1 through the maximum addressed directly. The bounds checks and the clamp compare against DMX_PACKET_SIZE. I'm not adding new constants, because the right names are already there and the comments already refer to them.

DMX_PACKET_SIZE is probably unsigned, since the others are UInt32-style values used in FT_Write calls. That matters in a few places. Comparing an int address with it in C# promotes both sides to long, so negative addresses are still rejected and the bounds stay exact. Using a uint as the array length is legal. Assigning it back to the int iMaxByteToSend needs an explicit (int) cast. I should confirm that DMX_PACKET_SIZE really is 512, SET_DMX_TX_MODE really is 6, and ONE_BYTE really is 1 before relying on them. Otherwise this tidy-up would quietly change the wire format or the accepted address range.

In the open routine, the local LocID is misleading. FT_Open takes a device index here, and the comment says it opens index 0, not a location ID. I'll drop the variable and pass 0 directly, next to the comment that explains it, rather than invent another name. The JumpID reset and the error handling around it stay as they are.

A test should pin down that nothing observable changes. The buffer holds 513 bytes. DMXOutput accepts addresses 1 and 512 and ignores 0 and 513. DMXOutputValue returns the start-code byte for address 0 and rejects 513. Writing channel 512 sets the send length to 512, and it never goes higher. The header built for a given length still has 6 as its second byte and the same low and high length bytes. Where FT_Write can be stubbed, the end-code write should still send exactly one byte.